The document model's core members are hard to follow because many of them have unclear names: the line-insert and line-remove events and their handlers, the text-changed and update-items-changed events, the queue of deferred change notifications, the helper that returns a line's block, and the document start and end positions. Anyone reading, debugging or subscribing to this model has to trace each one back to what it does. I want these members to have descriptive names that say what they are. Behaviour, event order and subscriber wiring must stay exactly as they are today.

The model is a partial class spread over several files, and its fields, events and helpers are shared across all of them. In its constructor it subscribes two of its own handlers to its own line-removal and line-insertion events. Both handlers return early when Mode equals one particular TextEditingMode value, and otherwise update the block and marker bookkeeping. The reset path clears the line records and blocks, then raises the text-changed event with a range from the start of the first block to the end of the document. After that it clears the change tracker, the queue of pending range-change arguments and the block markers. Elsewhere, range changes go into that queue while changeTracker.IsInGroup is true, and a flush method later dequeues them in order. The block-lines helper returns a block's lines and its first line index. A validation pass walks the document block by block with it and throws if a block does not begin where the walk expects.

None of this is broken. The problem is that the members carry names that say nothing. A line like "x += y" in the constructor gives no hint that the model is listening to its own insert and remove events, and the reset method's call with a range ending at an unnamed property gives no hint that the range covers the whole document. So I am renaming by meaning. The two events become LinesRemoved and LinesInserted, with handlers OnLinesRemoved and OnLinesInserted. The change event becomes TextChanged and the update-items event UpdateItemsChanged. The queue becomes pendingChanges and the helper GetBlockLines. The two position properties become DocumentStart and DocumentEnd. Related members in the other parts of the class get the same treatment, such as the raise helpers for inserting and inserted lines, the flush method, and the heading lookups.

I considered keeping the old names and adding comments, or adding well-named wrappers that forward to the old members. Comments drift out of date and leave every call site as hard to read as before. Forwarding events would mean two add/remove paths for one event, and a subscriber attaching through one name and detaching through the other would be easy to get wrong. A straight rename keeps one name for each member.

The main risk is that a rename misses a use. Because the class is partial, every file that touches these members must change at the same time, or the build fails. A failed build is the easy case. The harder one is outside the class: a view unsubscribes from LinesRemoved, LinesInserted and TextChanged, and its -= lines have to name the same events and handlers its += lines use, or it will keep receiving events after it is torn down. I also still need to check for reflection, data binding or string-based lookups of these names, since the compiler will not catch those. The unreadable string literals and the Mode comparison stay untouched.

Most of the hunks in this file are one-for-one swaps. The constructor subscriptions, the reset method's event call and its queue clear, the two handler signatures, the two GetBlockLines calls and the forwarding lambda for UpdateItemsChanged all keep their arguments and their order. Nothing else in the logic changes.

Since nothing should change in behaviour, tests should check that it has not. Reset should raise TextChanged once, with a range from the first block to the document end, and should leave no pending changes behind. A multi-line insert should raise LinesInserting and then LinesInserted with the same start and count. Changes made inside a change-tracker group should be queued and then delivered in order when flushed. A subscriber that detaches should stop receiving line and text events.